Several unrelated behaviours depend on the sound actor budget value: the cap on animated custom parts for a creature, the vehicle list length, a subtitle size, simulation step counts, cloud margins, starting populations and more. Tuning the audio budget would quietly change all of them. Each should keep its present value but stop tracking the audio setting.

In BindFunctionalPresentation061 the loop stops once selected.Count reaches SoundActorBudget, and the summary comment says the selection is capped at that budget. Nothing links animated creature parts to how many sound actors play at once. The same name also appears as a font size, a population count, a voice frequency step and a grid margin elsewhere. It was probably reused only because its value happened to be 24. Changing the sound budget would then shrink or grow the part cap and everything else with it, which is a trap for whoever tunes audio.

I'll write the literal 24 at each of these sites and not invent a new shared constant. A shared constant would repeat the same coupling under another name, and most of these sites have no meaningful shared concept. Behaviour only stays identical if SoundActorBudget really is 24, so I need to confirm that first. The doc comment has to say 24 as well. I still need to check the other files, and whether any remaining genuine audio uses should keep the constant. A test should pin that a design with more than 24 eligible visible, untargeted parts yields exactly 24 matched entries, whatever the sound budget is set to.